The audio manager keeps a record of the "current" background music, yet there is no audio device and nothing is ever heard. That record is invented state, and callers and tests rely on it. Music requests should have no observable effect. The music and sound switches should stay plain settable flags.

Today `EnableBG` has a backing field, and its setter clears `CurBG` whenever music is switched off. `playBG` stores the requested name in `CurBG` when music is enabled, and null otherwise. So `CurBG` claims a track is playing when nothing plays at all. I would rather remove that bookkeeping than fix its semantics. Keeping it means maintaining fake playback rules, such as what disabling should clear. `EnableBG` becomes a simple auto-property like `EnableSE`. `playBG` keeps its signature so callers still compile, but it does nothing. Its comment should say plainly that without an audio device nothing is heard.

Anything that reads `CurBG` has to change. The battle test calls `playBG("bg_town")` and then asserts `CurBG` is null after the lose screen. Those lines go. Other readers of `CurBG` across the project probably exist and still need a look. Tests should stop asserting on music state. They should only rely on the toggles being settable.